The progress view for measurements still checks the run mode against the old continuous-capture value. Since that enum member has been renamed to Infinite elsewhere, the view must follow. Otherwise it fails to build, or stops treating endless runs as indeterminate and without a countdown.

MeasurementProgressViewModel snapshots _runMode from the measurement configuration when a run starts. It sets IsIndeterminate when that mode is RunMode.StartContinuous. In the periodic update it also blanks Countdown and zeroes Progress for that mode, because a continuous run has no end. The RunMode member for endless runs is being renamed to Infinite, so both comparisons here have to point at the new name. Keeping the old name would likely not compile. An alias would keep two names for one concept, so I'd rather update every reference.

The behaviour should stay the same. An infinite run shows an indeterminate bar, an empty countdown and zero progress, while the Countup string still reports capture duration. Finite runs keep using _totalDuration. Other users of RunMode across the project probably need the same rename, and any serialized configuration holding the old name still needs a look. A test should start an Infinite run and assert that IsIndeterminate is true, Countdown is empty and Progress is 0.